When an inserted image that was never adjusted is reopened in the image insert window, its saved light and contrast come back as 0. The sliders then sit at 0 instead of the neutral unadjusted position (100). Reopening an untouched image should show neutral sliders, so users don't see a wrong state or accidentally darken the image.

Right now the constructor of InsertImageWindow copies _insertImageModel.Light and _insertImageModel.Contrast straight into slider_Light and slider_Contrast. The preview is set from insertImageModel.ImageBase, and a recompute happens only once a slider is dragged. An image saved without adjustment is recorded as 0_0, so Light and Contrast are 0. The sliders therefore open at 0, while the preview shows the unchanged image at full strength. Touching either slider would then recompute from 0 and darken the image.

I'll treat 0 as "unadjusted" and map it to 100 when setting each slider, so 100 is the neutral value. The check is per field, so a model with only one value at 0 still gets that one slider mapped. I'm not changing how 0_0 is saved. The catch is that a deliberately chosen 0 can no longer be told apart from "unadjusted". Whether the slider minimum allows 0 still needs a look, along with whatever reads these values back. A test should open the window with a 0/0 model and expect both sliders at 100, and open one with real values and expect them unchanged.